The wrapper helpers for the source end of self-referencing relationships are broken. In the incident projections, AddRelatedWorkItemsSource attaches the work item at the same target end as AddRelatedWorkItems, so it never appears under RelatedWorkItemsSourceProjection. The reverse link is also missing when you read the other item. Callers need these helpers to attach the object at the relationship's source end. That way "related from" links round-trip after Commit and show up from both sides.

Right now AddRelatedWorkItemsSource in both incident wrapper classes in this file, the DCMIncidentInfo one and the IncidentInfo one, calls emop.Add(value, relationship.Target) on System_WorkItemRelatesToWorkItem. That is exactly what AddRelatedWorkItems does. So the "Source" helper is a duplicate. Anything added through it lands in RelatedWorkItemsProjection, and RelatedWorkItemsSourceProjection stays empty. The relationship is self-referencing, which is probably why the target end was copied without anyone noticing. The fix is to pass relationship.Source. I could add a separate relationship lookup, but there is no need: the same relationship object already exposes both ends.

The same bug shows up in the problem and change request wrappers, and in AddParentWorkItem on the review and manual activity wrappers with System_WorkItemContainsActivity. Those need the same correction. The doc comments also need updating. The general one says every Add helper attaches at the target end, so it should name AddRelatedWorkItemsSource as the exception. The method's own summary should mention the source end. The null check and the rule that nothing is stored until Commit or Overwrite stay the same.

A test should commit an incident with one item added through AddRelatedWorkItemsSource. It should check that the item appears in RelatedWorkItemsSourceProjection. It should also check the other side: fetching that item should list the original incident under RelatedWorkItemsProjection. A second test should link a manual activity to a parent incident and read it back through ParentWorkItemProjection.